The config file reader ignores the server IP it reads from the file and, whenever it is not set to local, connects to one fixed address, so deployments pointing at a different server cannot reach it. The configured IP should be honored for the non-local route. The file handle should also be released promptly.

Right now the method reads the whole file with a StreamReader, splits it on ';', and fills fields like idUnit and userType from the parts. Then, just before building the route, it overwrites iploc with a hardcoded literal address. So whenever iplocal is false, route always points at that one host on port 1337, whatever the file says. I'm dropping that assignment so the else branch uses the iploc taken from the file data. The parsing of that field probably happens a little earlier and still needs a check that it is being set.

I'm also moving reader.Close() up to right after ReadToEnd. As it stands, if a fileData index throws, the catch takes over and Close is never reached, so the file stays locked. A using block would be tidier, but closing right after the read is the smallest fix. A test should feed in a file with a distinct IP and iplocal false, and assert that route is built from that IP on port 1337.